Invoice processing builds a fresh XML serializer with attribute overrides for every invoice, so long-running workers keep slowing down and using more memory as volume grows. Repeated processing should reuse serializers and keep memory flat, while the XML output stays exactly the same.

Right now every call that writes an invoice runs `new XmlSerializer(typeof(Faktura), overrides)`. The .NET runtime only caches serializers for the plain type-only and type-plus-namespace constructors. The overload that takes `XmlAttributeOverrides` generates and loads a new assembly every time, and that assembly is never unloaded. So this is a steady leak, not just slow warm-up. The JPK parser has the same problem with its root-attribute overload, and it needs the same fix, keyed by the detected namespace.

I can't key a cache on the overrides object, because it is rebuilt on each call and has no value equality. As far as I can tell, the only thing that varies is whether `P_15ZK` gets the extra attributes. So I key a static `ConcurrentDictionary<bool, XmlSerializer>` on whether the overrides indexer returns non-null for that member. I still need to check the rest of the override-building code. If any other override depends on invoice data, a bool key would hand back the wrong serializer. `XmlSerializer` is fine to share across threads for serialization, and a duplicate built during a `GetOrAdd` race is harmless. A test should run many invoices of both shapes and confirm that both the serialized output and the loaded assembly count stay stable.